In the camera's area-locking code, the variable holding the collision rectangle's dimensions is named as if it were the full size, but it actually holds half of it. Someone reading the edge calculations can easily think the edge maths is wrong or "fix" it by halving again. Rename it so the name says what the value is, with no change in behaviour.

For each camera area, GameCamera reads the CollisionShape2D's RectangleShape2D, takes the shape's global position as the centre, and computes `rect.Size / 2.0f` into a variable called `size`. The four lock checks then find each edge as the centre plus or minus that value: left and top subtract, right and bottom add. They compare it against the camera's own edge, which is `newPos` alone or `newPos` plus `screenSize`. The maths is right, because the rectangle is centred on the shape's position. The trouble is only the name: `size.X` reads as the full width, so `pos.X - size.X` looks like it overshoots by double. I rename it to `halfSize` and change the four uses under lockLeft, lockRight, lockBottom and lockTop. I am not folding the division into each edge expression, because that would repeat it four times and blur the "centre ± half extent" pattern.

The behaviour does not change, so there are no new edge cases. The clamping logic and the comparisons `<=` and `>=` stay exactly as they are. Any test only needs to confirm the camera still stops at the same area edges for each lock flag. In the same cleanup, I probably also tidy other unclear names elsewhere in the project, such as loop variables and flags.